Many switches on KlantRelatie.AantalPeriodes.Key still branch on the bare numbers 4, 12 and 13 to work out the start of the next period. It is hard to see that these mean quarterly, monthly and four-weekly. The literals can also drift from the named period types. The switches should refer to those period types by name, with no change in dates.

Right now this switch sets startPeriode to the last period date plus three months for key 4, plus one month for key 12, and plus 28 days for key 13. The same three-way switch is repeated in many other files. Each copy works on a variable, such as peilDatum, vanaf, startDatum, datumVan and begin_periode, and each uses the same literals. A reader has to know that 13 means four-week periods. If the numbering ever moved, every copy would silently stop matching.

I keep the switch and its bodies as they are, including the comment about 1 November giving 1 December. Only the case labels change, to the PeriodeTypes members cast to int: KWARTAAL, MAND and PER_4WEKEN. C# case labels must be constants, and an enum cast is one, so this compiles without restructuring. I could pull the switch into one shared helper, but that is a bigger refactor across many files. Here I want only to make the values readable, so I leave that for later.

Those members probably need the underlying values 4, 12 and 13. I should check this, because a mismatch would send keys to the default branch. The other copies get the same relabelling. A test should confirm that each key still gives +3 months, +1 month and +28 days, and that unknown keys still reach default.